On devices whose culture uses a comma as the decimal separator, the box reward probabilities read from the config table either fail to parse or come out wrong. These values should parse the same way on every device, whatever the locale, so box drop rates stay correct.

BoxItemDataItem splits each reward entry on commas into three fields: probability, grade type and count. It parses the probability with float.Parse, which uses the current culture. The table writes decimals with a point. Under a comma-decimal culture, a value like "0.5" then either throws or turns into a very different number. The same flaw runs through the project's other double.Parse calls, and through ToString calls on save data. So I am fixing them together, passing the invariant culture on both the write side and the read side.

Here I only need the probability parse in the two spots that build BoxData to use CultureInfo.InvariantCulture, plus the using directive. The int.Parse calls on the grade and count fields stay as they are, since integers have no decimal separator. Swapping to TryParse would hide bad table data rather than fix the locale issue. A test should set a culture such as de-DE and check that "0.5" parses to 0.5 in both branches.